The business-layer classes are full of misspelled identifiers: connection-string fields spelled "ConnectionSring", repository methods like "ObtenerBomas", and DataRepository's "ConexioTG". These typos make the code harder to read and search. Correct the spelling across the business layer without changing behaviour.

In BombasBusiness, the three connection fields are named ConnectionSringCentral, ConnectionSringEstacion and ConnectionSringTG. ObtenerBombas stores DataRepository.ConexionCentral() in the central field and passes it to Repository.ObtenerBomas. The "Sring" misspelling repeats across DespachoBusiness, ClienteBusiness, JsonBusiness and GasolineraBusiness, and DataRepository.ConexioTG is called from several of them. I rename the fields to ConnectionString…. These fields are private, so that rename stays inside each class. The repository call becomes ObtenerBombas.

The method renames are the risky part because they reach past one class. ObtenerBomas has to be renamed on BombasRepository itself, and ConexioTG has to become ConexionTG on DataRepository. Every caller needs updating too, and I still need to check for callers outside the business project, such as controllers. I fix the names rather than add aliases, because aliases would keep the typos alive. There is no logic change, so the test is that the solution compiles and ObtenerBombas still returns what the repository returns.